After a card transaction is uploaded to the cloud, it is marked locally as sent. Today every card transaction on the same order gets marked at once. When an order has several card payments, some are marked but were never sent, so they are never uploaded. Only the transaction actually sent should be marked.

Right now, after `en.ExecuteNonQuery()` inserts the row in the cloud, the code opens a separate `SqlServerDB` connection and sets `BOption3 = 'true'` on `CCTransactions` where `OrderID` equals `ii2.OrderID`. On a split or multi-card order, uploading one transaction flags all of its siblings. If one of those siblings then fails its own cloud insert, or is not reached this run, it already looks uploaded and the next run skips it. The fix is to key the update on `ii2.CCID`, which identifies the single transaction just sent. I keep the existing swallow-errors behaviour, so a failed mark still means the row is uploaded again next run. I also rewrite the comment above the query to match.

I assume CCID is unique per row in `CCTransactions`. It is probably the key, but that needs a look. If it is not unique, this could still flag more than one row. A test should cover an order with two card transactions where only one is uploaded. It should check that only that row gets `BOption3` set to 'true' and the other stays pending.